The completion dialog always offers "view output folder", even when there is no output folder or the folder does not exist, such as after an in-place replace run. Clicking it then does nothing. The action should only be offered when a real folder exists to open.

Right now ViewOutputFolder in the ConversionCompleteHostActions is always a lambda. The check for a non-empty, existing outputFolder happens inside that lambda, only when the user clicks. So the host always reports that the action is available, and the preview probably shows the button regardless. If the folder is missing, the click silently does nothing. ViewLog already follows a different pattern: it is set to an action or to null depending on File.Exists(logFilePath). I'll match that and move the check outside, assigning null when the folder is empty or missing. The dialog can then hide or disable the option, assuming it treats null as unavailable, which I still need to confirm in the preview code.

The check now runs once, when the dialog is built, rather than at click time. A folder deleted after the dialog opens would still be offered. The try/catch around Process.Start stays, so launch failures are still swallowed. A test should pin down two cases: ViewOutputFolder is null for an empty path or a nonexistent path, and non-null for an existing directory.